The cloud collaboration export dialog no longer builds against the current settings and context APIs, and the app cannot create it or its communication handler through dependency injection. It should compile again, resolve its services, and restore its saved size, so users can open the dialog to export to cloud collaboration.

Right now the dialog imports Eltador.EltadorSettings.Setting as a namespace, but it reads keys like CloudCollaborationExportDialogWidth through GetValue. Those keys are probably nested types inside a Setting class now, so the import has to become a using static for the simple names to resolve. The constructor also resolves its four services through AvaloniaContext.Current.Value. That member access no longer fits; Current probably returns the context directly, so each call should go through AvaloniaContext.Current.Resolve. I keep the resolve-in-constructor pattern rather than moving to constructor injection, because the dialog is built that way and the other views probably follow it too.

Other parts need to move with this. GuiModule has to register CloudCollaborationExportDialog and the communication handler, with AsImplementedInterfaces, so the container can supply _cloudCollaborationHandler. The handler itself needs the renamed environment types and SemanticHostVersion. A test should construct the dialog through the container and check that a saved width smaller than the markup minimum is not applied below that minimum.